The employee factory has no way to search employees. Clients need to find employees by any mix of name, entry date, type, code, last working date and status, and to get the results one page at a time. They also need a staff view that can filter by department and position, and an employee view that can match background remarks.

The factory interface covers preparing and updating employee records, such as the license-certificate methods. It has nothing that takes search criteria and returns matching employees, so a search endpoint has nothing to call. I'll add an "Employee search" region with two methods. PrepareEmployeeSearchModelAsync takes an EmployeeSearch, and PrepareStaffSearchModelAsync takes a StaffSearch. Each returns an IPagedList of its own model, and the command object itself carries the filters and the PageIndex and PageSize. That makes the interface need BlueSky.Core for IPagedList and SecuritySystem.Api.Models for the search types.

The two searches share the same core criteria, so the implementation should keep that shared filtering in one private query builder and add only the extras each view needs: background remarks for employees, department and position for staff. A filter that is not set must not narrow the results. A name should match any part of the employee's names. Tests should check that an empty command returns every employee in pages, that each filter narrows the results correctly, and that paging respects the index and size.